The alignment step in the textBox parsing code uses confusing local names. The textBox's "alignment" attribute is read into a variable called `sessionAlign`, though it has nothing to do with a session. The parsed style of the first inner div is called `innerStyles2` in both branches, which hints at a first `innerStyles` that does not exist in that scope. The names should say what the values are, so the next person reading or changing the inner-div override logic is not misled. Behaviour must stay exactly the same, including the transparent-colour skipping.

In step 8, the code reads the textBox's "alignment" attribute into `sessionAlign`. If it is non-empty, the code lowercases it into `model.TextAlign`. It then looks up the first descendant div of `textNode` and parses its style into `innerStyles2`. From that dictionary it overrides text-align, an encoded font-family, background-color and color, and font-style if present. Background and colour are skipped when `IsTransparentColor` rejects them. If the attribute is empty, the else branch parses the inner div into another `innerStyles2` and takes only text-align. The logic is fine. The problem is purely the names. "session" does not describe a textBox alignment attribute. The "2" suffix reads like a leftover that suggests a clash with an outer `innerStyles`.

I'll rename `sessionAlign` to `textBoxAlign`, after where the value comes from. I'll rename `innerStyles2` to `innerStyles` in both branches. I could pull the shared inner-div parsing into a helper, since both branches repeat the lookup and text-align handling. I'm not doing that here, because this task is naming only and the branches differ in how much they override. A refactor would mix a behavioural risk into a cosmetic change.

The main hazard is a name collision. Before I use `innerStyles`, I need to check the enclosing method for any existing local with that name in an outer scope. C# forbids a nested local from shadowing one in an enclosing scope, so a collision would fail to compile rather than behave differently. The same check applies to `textBoxAlign`. Both `innerStyles` declarations sit in sibling blocks (the if and else branches), so reusing the name there is legal. I must also catch every use inside the if branch: text-align, font-family, background-color, color and the font-style TryGetValue. Missing one would simply not compile. No other file refers to these locals, and the comments don't mention the old names, so nothing else needs editing.

Existing tests should pass unchanged. If coverage is thin, tests worth having would cover three cases. With an alignment attribute and an inner div that sets text-align, font, colour, background and font-style, all of them override the model. With an inner div background of "rgba(255,255,255,0)", the parsed background is kept. With no alignment attribute, only text-align is taken from the inner div and the model's font and colour stay as they were.